The game starts in the default language on every launch, even when the player picked another language in the settings last time. The intro's popups and the title's string table should appear in the saved language from the very first frame, so players don't have to re-select it each session.

Right now StartMain.Start calls CStringManager's Init straight away. It then creates the loading panel and switches to the intro scene. Whatever CStringManager.MemStringType holds at that moment decides which built-in texts load, and probably later which downloaded table the title lays over them. Nothing at startup consults the saved choice, so after a restart we fall back to the default. The settings screen presumably writes the choice to PlayerPrefs under Common.Define.LanguageSettig. That key needs a look to confirm it stores the eStringType as an int.

The fix belongs here, before Init, because the intro already shows these texts. Reapplying the language later, on the title, would leave the intro in the wrong one. I'll read PlayerPrefs.GetInt with the current MemStringType as the fallback, so a first launch with no saved key keeps today's default. A test should confirm two things. First, a saved value makes the intro popups use that language. Second, an absent key leaves the default unchanged.